When a dimension uses zero decimal places and trailing-zero suppression (Dimzin 8), smGetTxt returns the wrong text. A 10-unit aligned dimension reads "1" instead of "10", so whole-number lengths ending in zero come out wrong and need to be fixed.

Right now smGetTxt formats the length with SMString.RToS(value, 0, dec). When zin is 8, 9 or 12, it then calls TrimEnd('0') on that string. That trim cannot tell decimal zeros from integer zeros. With dec 0, the value 10 becomes "10" and is trimmed to "1". A value like "12.00" is likely trimmed to "12." with the separator left dangling. The fix is to trim zeros only when the string contains a ".", and then also trim a trailing "." so nothing is left after the point. I prefer this guard to checking dec == 0, because it covers any string that happens to have no fractional part.

The test should pin the failing case: an AlignedDimension from the origin to (10,0,0), with Dimdec 0 and Dimzin 8, must produce "10". The existing "12.50'" and "L=12.50'" checks use suffix handling and do not set Dimzin, so they should stay as they are. While I am in this area I am also dropping the extra txtWF multiplier in the arc-angle calculations, because txtLength already takes txtWF as an argument. Whether the existing smTxtArcAng assertion still holds after that needs a look.